The level controller's state type is named GameinstanceState, which reads as a whole-game state when it only describes where a level is: waiting for start, running, and so on. Its users should refer to it by a name that says so, LevelState. The goal is a clearer name without any change in behaviour.

CCGUIButton gates both panning in OnDrag and its click handling in OnClick on CCLevelController.Instance().levelState being RUNNING. CCGUI gates joystick input the same way. Both compare against GameinstanceState.RUNNING. Once the enum is renamed to LevelState, these references break, so every comparison has to use LevelState.RUNNING. The other conditions stay as they are: GUIused, GUIButtonUsed, the "DragScreen" name check, and isShowingMessage. I am doing a straight rename rather than adding an alias or a second enum, because two names for one state would invite drift. Other users of the old name probably exist elsewhere and need the same edit, and I still need to search the project for them.

The new level-flow tests should show the rename is only a rename. They should assert that levelState is WAITFORSTART before Start and RUNNING after it. They should check that panning and clicks do nothing outside RUNNING or while a message is showing, and that no exceptions occur.